The shape-drawing gameplay only recognises the player's stroke correctly when the shape is centred at the world origin. If the shape object sits anywhere else in the scene, relay points are not registered as passed in the right order and the stroke back to the start is not detected, so the player cannot complete the shape. Detection should work the same regardless of where the shape is placed. Designers need to position shapes freely in levels without having to keep them centred at world zero.

The detection in DrawGameplayShape rests on dot products. On pointer down, startPosition is taken straight from Camera.main.ScreenToWorldPoint, and startPositionPrime is that vector rotated 90 degrees. Each relay point's angleFromStart and prime come from its raw transform.position. CheckRelayPoint and CheckStartPosition then dot those vectors with currentPosition and lastPosition and branch on signs such as dotRelayEnd >= 0. These sign tests only mean "same side" or "before/after" if every vector is measured from the centre the stroke goes around. Here they are all world positions, so they are implicitly measured from (0,0). That holds only when the shape sits at the world origin. Anywhere else the signs flip in the wrong places.

The fix is to express everything relative to the shape's own centre, which originPoint already provides. I subtract originPoint.position from startPosition when I capture it, and from each relay transform position both when I set angleFromStart and prime and inside CheckRelayPoint. In the two check methods I subtract it from currentPosition and lastPosition at the dot-product site. I could change how currentPosition and lastPosition are stored instead, but they are probably used elsewhere, such as for drawing the line or the FX, where world coordinates are right. Converting only where the maths needs it keeps that other code alone. The cost is that startPosition now holds a local offset while currentPosition stays in world space. That mix is easy to misread, so it is worth a comment.

Edge cases: the origin is read fresh on each check, so a shape that moves mid-stroke uses its current centre. The start, however, is captured once on pointer down and stays relative to where the centre was then. A touch exactly on originPoint gives a zero start vector and a degenerate prime, the same as touching world zero before. Get360Angle now gets local vectors, which is what it should have had all along. I should check whether originPoint is ever unassigned, since that would now throw.

A test should place one shape at the origin and an identical one offset far away. The same stroke, relative to each centre, should pass the relay points in the same order and complete on return to the start in both.